The AutoTrac integration test data no longer matches the shape of the AutoTrac replies the service now reads. Account and vehicle identifiers (Code, Number, Address) arrive as strings, and positions carry Ignition and Speed rather than VehicleIgnition and Velocity. The fixture in the MiveVo tests still sends numeric identifiers and the old position field names. With those names, ignition and speed probably no longer bind, so the test data does not exercise the real reply format. The fixture should describe the current reply format so the tests cover what production receives.

The fixture `Dados` is a JSON string that a substitute AutoTrac server serves to the tests. It describes one account (Number 77, Code 101) with two vehicles, 5001 and 5002. Each has a position and messages, and the marker 2024-05-01 08:00:00 leaves message 7002 outside the window. Today the Code, Number and Address values are JSON numbers, and positions use `VehicleIgnition` and `Velocity`. The service now assigns `objConta.Number`, `objConta.Code`, `objVeiculo.Address` and `objVeiculo.Code` straight to strings, without `ToString()`. It also reads `pPosicao.Ignition` and `pPosicao.Speed`. So the reply models have changed, and the fixture still follows the old contract.

I could leave the numbers as they are and count on the deserializer coercing them to strings. That would hide the fact that the API sends strings, and it depends on serializer settings I would need to check. Quoting the values makes the fixture match the reply format literally. The position field names have to be renamed in any case. If they kept the old names, ignition and speed would probably deserialize as defaults, and the inserted positions would carry wrong values without any error. Latitude, Longitude, Landmark and the message fields stay as they are. The messages never had a position time of their own in this data, so the service now always using MessageTime as the position time changes nothing here.

The tests should still show that the account is matched as "77"/"101" and the vehicles by antenna "1000001"/"1000002". They should check that ignition and speed (1/72 and 0/40) reach the position insert, and that message 7002 is still excluded by the window.